The energy test in the base-building suite only proves something at the system level. It builds bare entities, dispatches the building-removed event by hand, and checks the zone balance. Nothing confirms what a player actually sees when they delete a powering generator through the build menu. That check should cover three outcomes: the generator is gone, the base's energy balance drops, and the lab that depended on it is marked short of energy, so its console can no longer be used. Regressions in that wiring would otherwise go unnoticed.

Today the test creates a producer of 10 and a consumer of 6 as raw entities with components. It then dispatches BuildingEvents.ON_BEFORE_REMOVED for the producer and asserts a balance of -6, a zero supply rate, and the InsufficientEnergySupplyComponent after one more frame. That exercises the energy system in isolation. It skips everything between the player's input and that event: entering base planning, switching to deconstruction, aiming at the building and confirming. It also never looks at whether the consequence reaches anything the player interacts with.

I want the test to play the game the way a player would. The research tests are moving the same way, onto a PlayedGame with buildings placed through BuildMenu.Build. So I'll use that harness. I put three items of config 12/10 into the warehouse, then build the headquarters, a generator and the lab at fixed positions. To delete, I press the build-mode input, run until GameStateManager reports BasePlanning, press DeconstructionMode, and move the main camera over the generator at x 7, z 5. After a couple of frames I press PlaceBuilding and let three frames pass. The alternative is to keep dispatching the event directly and add a console check on top. I reject that because it still bypasses the deletion path I actually care about.

The expected numbers change with the setup. With the headquarters and lab still standing and no generator, the balance should be -4 rather than -6. I take that figure from the configured buildings, and it is worth double-checking against their consumer values. The camera position and frame counts matter too. If the cursor raycast doesn't land on the generator, nothing is deleted. The first assertion, that the generator entity no longer exists, exposes that failure directly instead of letting it surface as a confusing energy number.

Pressing inputs depends on TripTests.Press from the combat tests, so the file needs the Game, Input, Combat-tests, BuildingAddOn and Interactions namespaces. The console is reached through the lab's BuildingAddOnSlotBufferComponent, first slot, and its Unity instance's InteractableObject. I'm assuming the first slot holds the console, and that should be confirmed for the lab's config.

The test should pin down five things. The generator is deleted. The zone balance is -4. The lab's EnergySupplyRateComponent is 0. The lab carries InsufficientEnergySupplyComponent. Its console's CanExecute is false. It ends with PlayedGame.AssertCleanLog so that errors logged along the way fail the test, and I rename the test to describe the player-facing behaviour.